The managed UCFS wrappers can only be used from unsafe code. Their constructors and accessors take and return raw native pointers, and most of the useful native operations are not exposed. From ordinary C# you cannot open or clear a container stream, read its size or free space, write or read contents, create properties, or look up and load factories. Converting a long native string also reads the character pointer as a 32-bit value, which breaks in 64-bit processes. The wrappers should work with the managed native types directly, expose these operations, and release the native stream when a wrapper stream is disposed.

Today every wrapper in this file holds an unsafe pointer to its native counterpart, such as de.velmerix.lib.UCFS.IUCFSContainer*, IUCFSStream*, IUCFSContent* or IUCFSFactory*. Every constructor and accessor passes these pointers along, so any caller has to be in an unsafe context. Beyond construction and disposal the wrappers offer little. The container has no way to open or clear a stream or report its size. A content cannot write itself. The provider cannot read contents or create properties. The registry cannot hand out a factory by format name.

The native objects are now reachable as managed reference types. The AES key is built with a constructor taking a function pointer, and every native object derives from UCFSObject and carries a TypeName. So I want to drop the pointers throughout and hold plain references. The existing null checks in the constructors keep their meaning with references. Once the fields are references, the new members are thin forwards. Capacity and FreeSpace on the container, OpenStream, ClearStream, Close, WriteTo on a content, ReadFrom and the Create*Property methods on the provider, the Key property and the key name constants on IUcfsProperty, and GetFactory and LoadFactories on the registry all just call the native member of the same meaning. I could keep the pointers and add unsafe forwarding methods next to them, but that would keep the unsafe requirement on every caller, which is the very thing I want to remove.

The string conversion has a separate bug. When the value at byte offset 20 is at least 8, the characters live outside the object, and the code reads the pointer with *(int*)input. On 64-bit that truncates the address. Reading it as *(sbyte**)input gives the full pointer width. Whether the offset 20 still matches the native layout on 64-bit probably needs a look as well. I am only fixing the pointer read here.

ReadFrom has to return the most specific wrapper, so that Rec09 records come back as their own classes and not as a bare IUcfsContent. I route it through the shared UcfsWrapper.Wrap helper, which looks up a wrapper class by the native TypeName in the caller's namespace and falls back to the base type. ReadFrom also sets Provider on the result so later calls go through the same provider. At the end of a stream the native call yields null, and I return null instead of throwing. GetFactory likewise returns null for an unknown name. When a factory is found, GetFactory sets its Registry to this registry. Close on the container only acts while the native container is still set. The stream's release path now calls Close on the native stream before dropping the reference, so disposing a wrapper stream actually releases it. The existing null check makes a second dispose harmless.

This affects everything built on these types. Derived wrappers such as the Rec09 records and the Rec09 content provider need constructors that take the native reference, plus typed accessors that cast Content or ContentProvider. The partial class halves for timestamps, AES keys and streams need their cleanup and members adjusted to references. Any other caller in the project that still passes pointers has to be updated.

Tests should check several things. The constructors still reject null. Capacity and FreeSpace reflect the native container. A content written with WriteTo comes back from ReadFrom as the right wrapper subclass with its Provider set, and ReadFrom then returns null at the end. Key round-trips through set and get. GetFactory returns null for an unknown name and a factory with its Registry set for a known one. Disposing a stream closes the native stream, and disposing it twice is harmless. Converting a string longer than the inline buffer gives the right text in a 64-bit process.